The shared helper class w.EtcFunction exposes methods whose names say nothing about what they do: h, F, xin, b, xho and xhx. Every screen calls h right before it switches MDIParentStart.mode, and the visitor-list code calls F and xin for a customer. Anyone reading these handlers has to open the helper to learn what each call means. That slows reviews and invites mistakes when new mode-switching buttons are added. The helpers should have names that state their purpose, and every caller in the project should use those names. Behaviour must stay exactly the same.

Every mode-switching handler follows the same pattern. This covers btn_home_Click, the left-tab buttons, c1tab_reception_SelectedIndexChanging, the back buttons on other screens and a few GotFocus handlers. Most of them call global::w.EtcFunction.h(), then assign the new MDIParentStart.mode, then raise FormHiding. The call to h is plainly the step that has to run before the mode changes, but the name hides that. In the visitor flow, after the dialog returns a customer_id, F(customer_id) decides which branch runs. If it is true, the code hides the dialog, calls DispVisitorList, calls xin(customer_id) and shows a notice. Otherwise it only shows a notice. Judging by that flow, F tests whether the customer has a visit memo and xin shows the list of memos.

I will rename these methods in place inside w.EtcFunction and update every call site. I could keep the old names as thin wrappers that forward to the new ones. I am not doing that, because the project would then carry two names for the same operation, which is the confusion I am trying to remove. While I am in the class, I am also giving xho and xhx names that describe logging errors and writing log lines.

ReturnToHome calls b() rather than h(), and its comment describes b as always running before the sub-display check. If b does the same work as h, both should share one name. Before I point that caller at the shared name, I need to confirm the two bodies really match. If they differ, the merge would quietly change what happens on the way home, so they would need separate names instead. I also need to check that nothing looks these methods up by name, for example through reflection or string-based invocation. A rename would break such a lookup without any compiler error.

The project has to compile with every old name gone, so the compiler will find any call site I missed. Tests should pin down the call order in the mode-switch handlers: the helper runs, then the mode is assigned, then FormHiding is raised, so listeners still see the new mode. For the visitor flow, tests should check that a customer with a memo gets the dialog hidden, the list refreshed and the memo list shown, and that a customer without one only gets a notice. I leave the text resources from kk untouched.